In CommentGroupTimeline notifications, the second user's name never appears. The template contains the literal "<SecondaryUser>" placeholder, and it shows up as-is to readers. The tag the code swaps out needs to match what the template writes, so the name is filled in like the primary user's.

TagSecondaryUser is currently defined as "<SecondaryUse>", with a trailing "r" missing. The doc comment above it even notes that the CommentGroupTimeline template writes "<SecondaryUser>". Any replacement keyed on this constant searches for a string that never occurs in that template, so the placeholder passes through unchanged. The sibling tags such as TagPrimaryUser, TagNumOthers and TagGroupName follow the full-word pattern, which confirms the constant is the typo, not the template.

I'll correct the constant to "<SecondaryUser>" and rewrite the comment to say the two now match. Editing the template instead would spread the typo and break the naming pattern. I still need to check whether any other template or stored data relies on the misspelled form; probably none does. A test should render a CommentGroupTimeline message with a secondary user and assert that the name appears and no "<SecondaryUser>" text remains.